When a record is a CALL, the name it reports is wrong. The argument words are read as if they were part of the subroutine name. The name should be just the called subroutine's name, as GOSUB and ABORTVECTOR already give, so that a CALL can be linked to its subroutine by name.

Today `getName` treats GOSUB, CALL and ABORTVECTOR alike. It returns `Op.UVars.GetString(1, 2 * (op.UVars.Count - 1))`, taking every UVar after the first as name text. That is right for GOSUB and ABORTVECTOR. A CALL, however, holds an id word, then an options word and four argument values, and only then the name. For CALL the string therefore starts in the options and arguments, and the name never matches the BEGINSUB it targets. That probably breaks resolution of a line like "CALL sub2 1 2 3 4".

I will give CALL its own case that reads from UVar 6, with a length of 2 * (Count - 6). I keep the shared case for the other two. I also want the doc comment to state each layout. If a CALL ever had fewer than six UVars, the length would go negative. I should check that the encoder always writes all six words. A linker test should assert that CALL's UVars[0] ends up as the sequence number of the right BEGINSUB.